Two scroll-position assignments in SelectMapController wrap an expression that is already a float in a redundant float cast. This adds noise and may trip analyzer warnings. The casts should go, and the computed scroll values must stay exactly as they are now.

In SelectMapController, the scroll bar value is set in two places from the level index. One is inside the loop that marks the current level. The other is the fallback after the loop, which uses gameData.selectedLevel. Both compute (float)(1f / 30) times an index. Because 1f is a float literal, 1f / 30 is already a float, so the cast does nothing. Multiplying by the index still gives a float. Dropping the cast leaves the evaluation order unchanged: the division by 30 happens first, then the multiplication, so the result matches what the code produces today.

I could pull 1f / 30 out into a named step constant. That is a larger change than this cleanup needs, so I'll keep the expression inline and only remove the casts. The behaviour is the same for every index, including 0 and the last level. The only thing worth checking is that each value assigned to scrollBar.value stays identical to its current value.